Drawing an image with the flip option does nothing under libgdiplus (Mono on Linux/macOS). The picture comes out unmirrored in both the current and the old drawing code. Horizontal flipping should work there as it does on Windows, so mirrored pictures display correctly.

In the draw path, bmp is either passed in or made as a copy of _currentBmp. The code runs Decolor with Effect on it, then calls RotateFlip with RotateNoneFlipX when flip is set, draws it through _g, and disposes it. libgdiplus silently ignores RotateFlip on a bitmap that a Graphics has been created on, and the copy of _currentBmp is such a bitmap. That is why the flip never shows. The test around it even skips flipping and points to the README.

My fix is to flip a fresh clone and dispose the original inside a using, reassigning bmp so the later DrawImage and Dispose act on the clone. I clone only when flip is set, so the plain path is unchanged. Copying into a new bitmap through Graphics would probably hit the same problem, so Clone seems the cleaner choice. The old drawing class flips the same way and needs the same clone. The comments saying the flip changes the caller's bitmap in place are now wrong and need updating. The tests should draw flipped and check that the colours swap sides: in the gray case the 29 value moves to the left and 76 to the right, and in the old class blue should land where red was.